In the suggestion combobox code for the language terminal dialogs, the rule "two language codes match partially when their first three characters agree" is written out by hand at every comparison. This happens for source codes, target codes and the selected target code, and it is repeated in the sibling SuggestComboBox file. The repeated Substring/Math.Min expressions are long and easy to get subtly wrong. I want that rule stated once per file and read clearly at each place it is used, with matching behaviour left exactly as it is.

Today each partial-match branch builds a prefix inline. It takes the first Math.Min(3, Length) characters of one LangCode and compares them with the same prefix of the other code. In this file that happens three times: item.SourceLanguage against sourceLangCode, item.TargetLanguage against targetLangCode, and item.TargetLanguage against selectedTarget.LangCode. The sibling file does the same three times for pair against the selected source code, the selected target code and language.LangCode. Each copy repeats the length guard on both operands. That is six chances to mistype a bound or pair the wrong Length with the wrong string.

I'll add a small private static helper, langPrefix, to each file. It returns the first three characters of a code, or the whole code when the code is shorter. Every inline expression becomes a comparison of two langPrefix calls. I'm keeping a private copy in each class rather than creating a shared utility, because the two classes live in separately spelled namespaces (SuggestCombobox and SuggestComboBox). A shared home would be a bigger move than this cleanup needs. I'm also keeping the existing string == comparison. Switching to a case-insensitive or culture-aware compare would change behaviour, and this is meant to be a pure refactor.

The edge cases stay as they were. A code shorter than three characters is compared whole, and an empty code yields an empty prefix. A null code still throws, just as the inline Substring did. Tests should pin down that "en" matches "en", that "eng-US" matches "eng-GB", and that codes differing in the first three characters do not match. They should check this for the source, target and selected-target paths in both comboboxes.